Nothing covers windows that a client opens through a gizmo and that then ask for a value, such as a slider or a float menu. We need to know that when a client picks a care level on a slider, or an option from a float menu, the result runs exactly once on both the host and the client. That way medical care settings and log side effects stay in sync in multiplayer.

The multiplayer test suite already runs two-process sessions through GameProcess.StartSession and checks gizmo-driven behaviour, with Settle, Value and Count as helpers. The U7 letter-choice test sits next to it. The UI test mod is gaining two gizmos on the pawn. "Care level" opens a Dialog_Slider from 0 to 4 that logs "Test: care level" plus the value and sets playerSettings.medCare from the value. "Pick care" opens a FloatMenu whose "No care" option logs and sets NoCare. I want a U6 test that drives both from the client, since the client's choice is the side that has to be relayed.

The test selects the pawn on the client and clicks "Care level". It settles, types "2" into the slider and clicks "OK", then settles again. It asserts that medCare reads HerbalOrWorse on both machines and that the log line appears exactly once on each. Checking the count, not just the value, catches a choice that gets skipped or runs twice. The float menu follows the same pattern, with a settle between opening it and picking the option. The session uses its own port, 34000, so it probably won't clash with the other tests' sessions.